The volume cycler keeps restarting after its last step. When group 5 is switched off, the cycle starts its 25 s delay again, so another disable follows and Done fires over and over while the scene stays loaded. Done should be raised once, at the end of a single pass, so listeners waiting on it are not triggered repeatedly.

Relay_Disable_26 disables the volume objects gathered from external_33. It then checks three outputs of the toggle action. On Out it calls Relay_In_1, which starts delay 1 again. On Enabled it calls Relay_In_4, and on Disabled it calls Relay_Connection_34. A Disable call presumably always raises Out. That restarts the delay each time, and the delay schedules another Disable_26, so the loop never ends. Done keeps arriving every cycle.

I want Relay_In_1 to depend on Enabled instead of Out. After Disable, Enabled stays false, so delay 1 is not restarted, and the Disabled path to Relay_Connection_34 still runs once. An alternative is to drop the Relay_In_1 call entirely. Gating it on Enabled matches the existing Relay_In_4 branch and keeps the enable path the same, so I prefer that. I also update the doc comment, which currently describes the loop.

The test should keep the existing order and timing checks: the switched-on sequence, volumes 0 and 3 ending off, and Done between 25 and 28 s. It should also count Done invocations, run about 300 more frames of 0.1 s, and assert that the count is exactly one.